When a saved brokerage (self-directed trading) enrollment is continued at its financial information step, tapping Next once everything is picked does not go on to the tax ID step, as it should for that product type. Also, the missing-picks warning's OK button re-runs Next instead of simply closing. The user should be able to complete the picks, dismiss the warning, and reach the tax ID step.

When a workflow application is handed in through the navigation parameters, the route code reads its WorkflowStep into _workflowStep and then drops the application. When the page is built, the query carries only the profile id and entity. Nothing tells the financial information view model that the application is a brokerage one, so its Next probably cannot choose the tax ID step. I keep the handed WorkflowApplication in a field. When the step is FinancialInformation, I add an "IsBrokerageEnrollment" query value. It is true only if AppType parses, ignoring case, to ProductType.SDT. A null application or an AppType that does not parse gives "False" rather than an exception. The view model still needs a look to confirm it reads that key.

The warning has a second problem. Its OK button is bound to OnButtonNextCommand, so pressing OK validates again and reopens the warning. I bind OK to OnButtonErrorActionExecute, which just closes it. The dialog also becomes an Rg PopupPage pushed through PopupNavigation. As the comment now on PushModalAsync says, a shell modal would hand the screen its query again when it closes, and the screen's picks would be lost. CloseActiveModals must also pop popups, and the unit test must look at the PopupStack instead of the ModalStack. A UI test should pin down the full flow: type one pick, get the warning, tap OK, complete the remaining picks, and land on TaxIDPage.